Several report-building helpers in the checks are named with a bare "2" suffix, buildViewTable2 and buildElementTable2, which says nothing about what they produce. Give them names that describe their purpose so the report-generation code is easier to read and maintain.

In this check, the %ViewTableFull% placeholder is filled by buildViewTable2. Per its summary, it produces the full table, where each failing view row is followed by its hidden-element rows, cut off at the report limit. The "2" only separates it from the other table builder and tells a reader nothing. I'm renaming it buildFullViewTable to match the placeholder it serves. That is better than a comment, because the name shows up at the call site too. Its signature and body stay as they are.

The same naming problem exists elsewhere. In one check, buildElementTable2 builds the %ElementTableFull% table, so it becomes buildFullElementTable. In several other checks, buildElementTable2 actually handles the %ElemTable[...]% token by rewriting the report through a ref parameter. Those become replaceElemTableTag, since they replace a tag rather than return a table. Each method is private, so only the call inside the same class changes. No behaviour changes, including the greedy regex, so the existing report outputs should stay identical.